The character face-switching code is hard to follow because its local and parameter names are misleading. In SwitchFace, the number of the face being switched to is held in a variable named "Pre…", and the face being switched from is in one named "After…". SwitchSprite's first parameter carries the misspelling "Naw". Anyone reading the crossfade logic has to reverse these names in their head. The names should say plainly which face is current and which is next, and behavior should not change at all.

Today SwitchFace calls ReturnFaceNo(F_Type) to get the face it is switching to and stores it in PreFaceNo. It calls ReturnFaceNo(FaceType) to get the face it is leaving and stores that in AfterFaceNo. That is backwards from what the names suggest. It then assigns FaceType and sets FaceIndex to PreFaceNo. For single-sprite faces it calls SwitchSprite(AfterFaceNo, PreFaceNo). Inside SwitchSprite, the first argument (NawNo) picks the front sprite and the second (NextNo) picks the back sprite that fades in. The existing comment already describes this correctly: the old face stays on the front sprite while the new one fades in behind. The logic is right. Only the labels contradict it.

My plan is a pure rename. PreFaceNo becomes NextFaceNo, AfterFaceNo becomes NowFaceNo, and NawNo becomes NowNo. The argument order and every expression stay the same, so nothing in the UI changes. I am not swapping the call arguments to "fix" the names, because that would reverse the crossfade. These are locals and a private parameter, so no callers need to change. The same cleanup pass also renames placeholder and misspelled locals in other classes. A reasonable check is that switching faces still shows the old face in front while the new one fades in, and that FaceIndex ends up on the requested face.